In the ANC module form, two things go wrong. When the form loads its data, the program and ambient label text boxes and the caption labels for program, ambient and gain do not show the module's stored label names. Also, switching run mode makes the three label editors editable even when the user's privilege should keep them read-only. Loading should show every stored label, and the editors should stay locked whenever either privilege or run mode calls for it.

In the routine that copies `anc` into the controls, only `textGainLabel.Text` gets `anc.Gain_Label`. `textProgramLabel`, `textAmbLabel` and the captions `labelProg`, `labelAmb` and `labelGain` are never set there, so they keep stale or designer text. The fix is to set each of them from `Program_Label`, `Ambient_Label` and `Gain_Label` in the same place, while `FireByCode` is still true, so that any text-changed handlers probably treat the assignments as code-driven. The run-mode handler sets the three label editors' `ReadOnly` straight from `Module.View.RunMode`. That overwrites the state set by `UpdateUIForPrivilegeImpl(readOnly)`, even though the comment in that method says a label editor should stay read-only if either privilege or run mode requires it.

I could query the privilege again inside the run-mode handler. Caching the last `readOnly` value in a field, `m_ReadOnly`, is simpler and stays consistent with whatever the privilege path last decided. The run-mode handler then ORs the field with `RunMode`. `m_ReadOnly` starts false, so if run mode changes before any privilege update, behaviour is the same as today. A test should check that with privilege read-only and run mode off, the label editors stay read-only. It should also check that a freshly loaded form shows all three stored labels in both the editors and the captions.